The plugin's system name, folder name, table names and cache key prefix are typed out as literal strings across the admin controllers, components, data mapping, migration and cache handlers. A rename or typo in any one of them silently breaks authorization, widget zones, themes or cache clearing. Each should be defined once and shared.

In the categories collections admin controller, the class-level ManagePluginsAdminAuthorize attribute and the GetSupportedWidgetZonesAsync call both pass the literal "ObneRia.Nop.Plugins.SmartProductCollections". The custom collections and main admin controllers repeat the same literal. Nothing ties these copies together, so a slip in one would probably show up only at runtime, as a failed plugin permission check or an empty widget zone list. I'm routing all of them through Constants.Plugin.SystemName. I'm also giving the table names and the cache prefix the same treatment across mapping, migration and the event consumer.

The other way the code suggests would be a private const per controller, but that still leaves one copy in each file and doesn't reach the migration or mapping. The system name and the theme folder name are the same text today. I'm still keeping SystemName and FolderName as separate members, because they mean different things. The values must not change. The setting keys such as "SmartProductCollectionsCategorySettings.DefaultSelectedWidgetZone" stay as literals here. A test should check that each constant equals the old string exactly, so that installs already in place keep their tables, permissions and cache keys.